The bracket type picker stays disabled and hidden when the selected common bracket type maps to exactly two specific fixtures. Users need to pick between those two as well. It should only stay unavailable when there is a single specific fixture or none, because then there is nothing to choose.

CanEditBracketType and CanShowBracketType both require a non-null BracketComboBoxItem. They also require that GetSpecificBracketTypes for PositionProvider.Model.Common.BracketType return more than two entries, since the test is `2 < Count()`. So a common type with exactly two specific fixtures gets no picker, even though the user has a real choice to make. The intent is that any real choice enables the control, and a real choice starts at two options. The threshold is off by one, so I lower it to `1 < Count()`.

I keep the two predicates in step, as the summary on CanShowBracketType says they use the same condition. I also correct the doc comment to "more than one specific fixture". A test should pin down the boundaries for this condition. A null item gives false. Zero or one specific type gives false. Exactly two gives true, and that is the case that changes.